Label text is drawn at a zoom and offset in more than one place, and each place repeats the same rectangle and font scaling. The activity page rendering has its own private helper, and the word bank repeats the same logic inline. The two copies have already drifted: one skips empty text and the other does not. Labels should render the same way wherever they appear, with that rendering kept in a single shared place.

Today CActivity has a private DrawLabel that it uses for the header labels and the footer label. It returns early on empty text. Otherwise it builds a RectangleF from Left, Top, Width and Height times sngZoom, minus the left and top offsets, and makes a Font whose size is scaled by sngZoom and a SolidBrush from FontColor. It then calls DrawString with the label's Format. CWordBank does the same scaling inline for each label in its first cell, but without the empty-text check. The right owner of this is CLabel itself, since everything the drawing needs is label state plus the graphics, offsets and zoom. So I'm giving CLabel a public Draw with those four parameters. I'm deleting DrawLabel from CActivity and calling the label's Draw from the header loop, the footer and CWordBank. Making DrawLabel shared, or moving it into some helper module, would still keep label knowledge outside the label.

Draw reads the backing fields (_text, _font, _fontColor, _format) directly rather than the properties. I still need to check that those getters add nothing the old callers relied on. The word bank now skips empty labels. That should be harmless, since drawing an empty string shows nothing. Other places that scale and draw labels by hand probably exist and still need a look. A test should render a label at a zoom other than 1 with nonzero offsets and confirm that the rectangle and font size are scaled as before. It should also confirm that empty text draws nothing.